The long single-line return for DBText point export in the AreaPlanningKuntaGml point-writing code is hard to read and runs well past the usual width. It should be wrapped onto two lines with no change in which text point gets exported.

In the DBText branch, AddPoint receives text.Position when HorizontalMode is TextLeft and VerticalMode is TextBase, and text.AlignmentPoint in every other case. The comment above says the same but leaves out the TextBase check. All of that sits on one long line, and a reader has to scroll to find where the ternary splits. The neighbouring BlockReference and Polyline branches fit comfortably on one line, so this one stands out.

I'll break the line after the first && and indent the rest under the return. I won't add parentheses or pull the condition into a local. The precedence stays as it is: && binds tighter than ?:, so both mode checks still form the condition together. Since nothing semantic changes, no new test is needed. Any existing test that covers left/base text against other justifications should pass unchanged.